The doctors-advice fragment files, along with related cost and fragment files, carry long lists of using directives that nothing in them references. This clutters the headers and hides each file's real dependencies. Clean them up so every file imports only the namespaces it actually uses, with no change in behaviour.

This file in RenneZa.His.ZhuYuan.Fragments.DoctorsAdvice imports a long tail of namespaces, such as RenneZa.His.SAL, the YiZhu constants, Renneza.Service.Client.Interface, RenneZa.Common.Windows and the BingAn.Shou view models. Its body probably no longer refers to them. They likely piled up through copy-and-paste between sibling fragments. The same pattern shows in the other DoctorsAdvice, Cost and Fragments files, including unused using static imports and Prism namespaces. I plan to trim only what the compiler or IDE flags as unused. I will keep directives like Newtonsoft.Json, RenneZa.His.ZhuYuan and System.Dynamic, which the code still needs.

The edge case to watch is extension methods and using static imports. A namespace can look unused yet still supply an extension method, or the code can call a static member unqualified, such as MoneyUtil helpers or the Api statics. Dropping one of those breaks the build or silently binds to a different overload. The test is a clean build of every touched project with no new warnings. Existing behaviour should not change.